The popup window cannot be created under Mono, and the "displayed" notification fires in the wrong case. It should fire after the popup has actually become visible. The popup should work the same on Mono as on Windows, so that listeners see a reliable display event.

The popup's CreateParams getter builds a fresh CreateParams on purpose, so no base style or extended style carries over. It sets Style and the WS_EX_TOOLWINDOW extended style but never sets Caption, so Caption stays null. Windows accepts that. Mono's window creation probably does not, because it expects a caption. I will assign string.Empty to Caption. Switching to base.CreateParams would also supply a caption, but it would bring back the inherited styles that this code avoids. TooltipControl builds its CreateParams the same way and needs the same one-line fix.

In the show path, OnDisplayed is raised only when StateFlags[IsVisible] is false. That is backwards. The flag is probably set earlier in the same path, so today listeners hear about the display only when the popup did not become visible. I will test the flag directly. The opacity handling and the AutoHideEnabled wait timer stay as they are. A test should check that the handle is created on Mono without an exception. It should also check that Displayed is raised once when the popup becomes visible, and not raised when IsVisible is clear.